Saving project settings from several threads at once can lose values or throw. Every save mutates the shared cached settings dictionary, and separate concurrent calls can enumerate it or change it at the same time. A save that runs later can also write a file built from an older snapshot. The result is a file with fewer entries than memory holds. Saves and reads need to stay consistent under concurrency, and the newest save must always hold every known setting.

Right now the setter writes `configuration[name] = s` into the cached dictionary with no synchronisation. It then builds the whole `XDocument` from that dictionary on the calling thread, before the background save runs. Only the `xDocument.Save(projectSettingsFile)` call sits under `_lockerObject`. Two problems come from that. First, one thread can be enumerating the dictionary in the LINQ projection while another thread inserts into it. A plain dictionary does not tolerate that, and the reader in the getter calls `TryGetValue` concurrently too. Second, the document is snapshotted outside the save lock. Thread A can build its snapshot, thread B can add a key, build and save, and then A saves its stale snapshot last, dropping B's entry from the file.

I'll lock on the dictionary instance itself for every mutation, enumeration and lookup. In the getter that means taking the `TryGetValue` out of the condition, reading under the lock, and then checking `string.IsNullOrEmpty(s)` as before. I'll also move the document construction inside the `_lockerObject` block. Whichever save writes last then reflects the dictionary at that moment, and a later save never writes fewer entries. Swapping to a concurrent dictionary would fix enumeration safety but not the ordering of stale snapshots. The in-memory update still happens before the save, so a failed save keeps the new value readable. Any other code that touches this cached dictionary probably needs the same lock and still needs a look. A test should run many parallel sets of distinct names and assert the final file contains all of them.